Three problems in the XML serialization helpers need fixing. First, saving an object to a file with a chosen encoding does not write the file in that encoding, so the bytes can disagree with the XML declaration. UTF-8 output should also carry no byte order mark. Second, deserializing from a file can leave the file handle open when deserialization throws. Third, asking for a serializer with attribute overrides can return a cached serializer built for different overrides, which silently produces the wrong XML shape.

Today SerializeObject(filepath, toSerialize, encoding) builds the XML string with the requested encoding and then calls File.WriteAllText without one. That means the framework's default encoding goes to disk whatever the declaration says. The existing comment even admits the encoding only shapes the in-memory string. I will pass an encoding to WriteAllText. When the caller gives null or any UTF8Encoding, I substitute new UTF8Encoding(false), because an instance like Encoding.UTF8 would emit a BOM and the declaration-matching output should be plain UTF-8. Any other encoding passes through unchanged. I should check whether the string overload treats a null encoding as UTF-8 in its declaration, so that the file and declaration really agree in that case.

In the file deserialization path, the FileStream and XmlReaderExt are disposed only after a successful Deserialize. An exception skips both Dispose calls and jumps to the catch, which leaks the handle and probably keeps the file locked. Nesting the two in using blocks and returning from inside them keeps the behaviour the same on success and releases the handle on failure. The surrounding catch stays as it is.

GetXmlSerializer caches by a key built only from T and extraTypes, so overrides are ignored when looking up. Folding the overrides into the key is not practical, because XmlAttributeOverrides has no useful equality. Instead, when overrides is non-null I build a fresh XmlSerializer and bypass the cache entirely. This costs a new serializer and generated assembly per call, which callers using overrides should know about. Tests should pin down three things: a UTF-8 file has no BOM and a non-UTF-8 file round-trips, the file is unlocked after a failed deserialize, and two calls with different overrides produce different element names.